The part that writes Outlook signature settings to the registry is hard to follow because its local names mislead the reader. In the Office XP branch, the key and value names look like they relate to templates. In the newer-Outlook loop, the counter is called a profile number when it walks accounts inside one profile, and the names for the key template, the account key and the value name blur together. Nearby logging also formats messages by hand. I want this code to read clearly, with exactly the same registry writes, deletes and log text.

In the Office XP branch, the signature name goes into one MailSettings key under Software\Microsoft\Office\10.0\Common. sigType picks the value name, either NewSignature or ReplySignature. The locals holding these are accXlt and keyXlt. Neither name says "key path" or "value name", and "Xlt" suggests templates, which have nothing to do with this. I'll rename them to mailSettingsKey and mailSettingsValueName so the DeleteRegValue and SetRegValue calls read as "this value under this key".

The loop for 2003 to 2016 has the worst naming. It runs from 1 to 250 and formats the counter with X8 as the account subkey, while profile fills the {0} slot. So the counter is an account index, but it is called profileNumber. That invites someone to read the loop as iterating profiles. regOutlook is a format string with two placeholders. regSignature is the resolved path of one account's key. sigReg is the value name, "New Signature" or "Reply-Forward Signature". I'll rename these to accountNumber, accountKeyFormat, accountKey and signatureValueName so each name matches what it holds.

I'm not restructuring anything else here. Hoisting the version-dependent template and the value name out of the loop would be tidy, since neither depends on the counter. But that changes the shape of the loop, and this pass is meant to be a pure rename that is easy to review. The existing comments already describe the layout accurately: paths, clsid check, skipping gaps, and the UTF-16 bytes with two trailing zero bytes. They can stay as they are.

The two logging calls further down wrap their message in String.Format before passing it on. Log.Info already takes a format string and arguments elsewhere in this code, for example with sigType.ToString(). So the "New {0} process {1}" message can pass ProcessName and newProcess.Id directly. The timeout message can pass 30000 as an argument to Log.Err in the same way. I still need to confirm that Log.Err has a format-plus-params overload like Log.Info does. If it doesn't, that call must keep the single-string form. Formatting once inside the logger probably also avoids a trap: a pre-formatted string containing braces would be treated as a format string a second time if the single-argument overload formats.

The edge cases are all about preserving behaviour. The three registry path templates must stay character-for-character identical, including the 9375CFF0413111d3B88A00104B2A6676 segment and the different casing of "Software" and "SOFTWARE" between branches. The loop bounds, the X8 formatting and the non-empty clsid check must not change. The log messages must produce the same text, including "Account {0}" now fed from accountKey. All the renamed locals are declared and used inside this method, so no other file should need to change. A quick search for the old names within the method will confirm that nothing still refers to them.

For testing, the useful thing to pin down is that the resulting registry operations are unchanged. For each Office version and both signature types, a test should check the key path and value name for a set and a delete. It should also check that accounts at a gap, such as 00000001 missing but 00000002 present, still get updated. For XP, it should check that a string value is written. For later versions, it should check that the byte array is the UTF-16 form plus two zero bytes. A logging test capturing the process and timeout messages would confirm the text is the same after the String.Format removal.